When a repair detail is scanned in the repair module, the scan never succeeds. The lookup of the pallet and detail always comes back empty, so the user always gets the error message and cannot work the item. Scanning a valid pallet/detail should find it and continue.

Right now the scan handler splits the input, takes the detail id and the pallet id, and calls GetRepair with option 11. GetRepair's switch only handles options 1, 2, 5 and 6, so option 11 falls to default and returns null. The null check that follows then always fires and shows the error. The comment above that call even says so. The fix is to teach GetRepair about option 11. It should call CRUDRepairs<DataTable> with option 11, passing palletId and detailId through as var_pallet_id and var_detail_id, the same way the other cases do. I should not bypass GetRepair from the caller.

I'll update the "supported cases" comment and drop the stale note at the call site. The stored procedure behind CRUDRepairs probably needs an option 11 branch too, and that needs a check. The existing null-or-empty guard still covers an unknown pallet or detail. A test should scan an order that exists and expect a row, and scan a bad id and expect the error path.